Every network message the Mech class sends about itself is built the same way: a custom-data request carrying the data type, the mech's sub-ID and an optional payload, then wrapped in a packet from this client to a destination. That construction is copied into about a dozen senders (triggers, ints, floats, inflicted heat, state vectors, variant header, criticals, armor, damage, internal damage). The forward, backward and jump "need" setters also repeat the same change-and-send check three times. I want one place to define how these packets are built, and one place for the need setters' logic, with identical behaviour on the wire.

Today every sender in this part of Mech builds its own NBPCustomData. It sets dType and subID to myNetSubID, sets data when there is a payload, and then creates a NetBenchPacket with data1 from req.sequenced, from set to world.netBenchWrapper.netBench.myClientID, and to set to the destiny argument. Network_TriggerPacket leaves data unset. The int and float packets use BitConverter bytes. The others fill a MemoryStream through a BinaryWriter and take str.ToArray(). Some return the packet, and some hand it straight to netBench.SendReliableFile. The block is the same each time, so any change to packet framing, such as a different sender ID, has to be made in roughly twelve places and is easy to get wrong in one of them.

I'll add a private Network_Packet(dType, data, destiny) that does exactly what the copied block does and returns the packet. Each existing method keeps its public signature and its default destiny of -2. It builds its payload as it does now and then either returns the helper's result or passes it to SendReliableFile. I'll keep the helper private, with no default for destiny, so every caller has to say where the packet goes. I'll also give it a comment saying -2 means every client, since that meaning is currently only implied by the defaults.

The trigger packet is the one edge case. It never assigns req.data, so the field keeps whatever its default is, and I'll pass null to reproduce that. This depends on NBPCustomData's data defaulting to null and on sequenced treating null the same as an unset field. I still need to check that in NBPCustomData; if the default is an empty array or sequenced handles null differently, the trigger bytes would change. For the BinaryWriter senders I'll call str.ToArray() after the using block, as they do now. MemoryStream.ToArray still works after the writer has disposed the stream, so moving the call into the helper's argument changes nothing. The Vectors sender has an early return of null before it builds anything, and that return stays as it is.

The three need setters each compare the new value against the backing field. When it differs and networkedLocalPlayer is true, they send a reliable trigger of either the Need or the UnNeed type, and in every case they then store the value. I'll move the comparison and send into a small NeedChange(was, now, need, unNeed) and leave the assignment in each setter after the call. That keeps the same order: the send happens while the backing field still holds the old value. net_jumpNeed is a plain field and stays one.

I could have gone further and folded the MemoryStream and BinaryWriter boilerplate into the helper as well, for example by passing a writer callback. I'm choosing not to. The payload layouts differ between senders and the criticals loop sends once per critical, so a callback would hide more than it saves. Byte arrays are the shared shape across all of them, and the int and float packets already have one.

This change alters no callers and no receivers. A test should build each packet type before and after the change and compare data1, from and to byte for byte. That should cover a trigger with no payload, an int, a float, and at least one of the BinaryWriter payloads. It should also check that each need setter sends exactly one packet of the right type only when the value changes and the mech is the networked local player, and that it sends nothing otherwise.